The icon-extraction helpers in the game scanner are hard to read. Every error log passes a pointless empty object array. The cleanup that destroys extracted icon handles uses index loops with temporary aliases and throwaway names like ptr2. A memory stream is named stream3. This is a readability cleanup only. Icon extraction, handle cleanup and error logging should behave exactly as they do now. The code should simply read like normal, idiomatic C# so future fixes in this area are easier to review.

Right now each catch block in the icon helpers calls _logger.Error with the exception, a message, and an explicit new object[0]. That last argument is probably the params array for format arguments. Passing it by hand adds nothing except an allocation and clutter. I still need to confirm the logger has an overload or params signature that accepts just the exception and message, so that dropping the array resolves to the same method. The message strings stay as they are, including "Exception in ExtractIconFromExe" appearing in two places.

In the finally block of the second exe extraction path, the code copies hIconEx into a local ptrArray. It walks it by index and then reassigns the same local to smIconEx for a second index loop, calling DestroyIcon on every non-zero handle. Two foreach loops over hIconEx and smIconEx do the same thing with less room for mistakes. Reusing one local for two arrays is easy to misread. Since the loops are in separate scopes, both loop variables can be named h. The zero check stays so empty slots are skipped. Behaviour also stays the same if either array is shorter than expected, because both styles iterate the full length. I'm assuming the arrays are assigned before the try. The existing code already dereferences them in finally, so that holds either way.

In iconFromBitmap, stream3 becomes iconStream. It is still wrapped in using and still built from strm.ToArray(), so the comment about the fresh stream starting at position 0 still applies. No other files need to change. A test needs to pin down only that extraction from a known exe and a known bitmap still returns an icon, and that a failing path still logs and returns null.